In the store grids (including the diamond battle store), a row's item name can come out empty or wrong. The row reads the name from its goods cell before that cell has drawn. Names should always show correctly. Prices in red diamonds should also show the red diamond icon, so players can see what they are paying with.

Today a row's renderer copies the name and colour from a label it looked up in InitView. That workaround exists because the goods cell's GoodName stays null until the cell has started. In this file, Validate calls CommitData directly, and a view that has not started only commits in Start. So when one view sets a child's Data while drawing, the child has not drawn yet, and the next line reads stale state. I want the base class to count how many views are inside CommitData, using a static counter wrapped in try/finally so an exception cannot leave it stuck. Then UIScriptBehaviour.Data can start an unstarted, active view on the spot when the count is above zero. That lets renderers read itemRenderer.GoodName directly.

That view also has to be disabled so Unity does not run Start a second time, which probably needs a check later. UIListContent should mark itself invalid instead of committing right away, because callers set the matching data on the next line. Tests should pin the row name in each store and the red diamond icon's sprite name.